The map marker factory code has small readability problems. The HIV patient distribution marker method builds its marker into a temporary variable only to return it, and the return line is misindented. The gradient colour helper uses the nonstandard word "multiplicator". I want this tidied so the file reads cleanly and consistently. Marker and colour behaviour must stay exactly the same.

GetHIVPatientsDistributionReportMarker creates a GMapMarker at the site's latitude and longitude. Its object initializer sets Shape to a Marker with a name and patients tooltip dictionary, and sets ZIndex. The result is stored in a local `marker` and returned on a separately misindented line. The variable adds nothing, so I'll return the initialized object directly. GetGradientColor computes `1 - relativeSize*0.5` into `multiplicator` and scales each RGB channel of the base brush by it. "Multiplicator" isn't the usual English term, so I'm renaming it to `multiplier` in the declaration and all three channel uses.

Both edits are purely cosmetic. The arithmetic, the byte casts and the marker's properties stay identical. The existing comment warns that a relative size above 2 makes the multiplier negative and produces wrong colours. That concern sits outside a rename and deserves its own fix, so I'm not mixing it in here. Both names are local, so nothing else in the project references them. A quick check on the equipment utilization marker and any other helpers for similar patterns is still worthwhile. A test should confirm that a given site yields a marker with the same position, ZIndex and tooltip entries, and that GetGradientColor returns the same RGB values for sample inputs.